When some other guild is dissolved, our player's guild state is disturbed even though they are still a member of their own guild. Their name-tag guild label is blanked and guild UI, such as an open guild view, probably reacts as if their own guild had been destroyed. Only the dissolution of the player's own guild should do that.

In the GameNetworkManager branch that handles a guild dissolution reported through another player, the roleData fields are cleared only when GameGlobal.Data.roleData.Faction equals nFaction. Faction, BHName, BHZhiWu and BangGong are reset there. The name-tag clearing on RoleInfoDisplay.BanghuiNameText and the LogicEvnetSystem.Publish of EVE_DestoryGuild both sit outside that check, so they run for any guild. That wipes our label, and probably makes listeners like GuildView close, when an unrelated guild goes away. I'll move both inside the Faction match and update the comment. GlobalMethod.RefreshAttackIcon stays unconditional, since another player's membership changed either way. I could instead filter in each event listener, but they have no guild ID to compare against, so the check belongs at the source.

The test puts the role in guild 12 and opens the guild view from the main UI icon. It then delivers RESPONSE_DESTROYBANGHUI for guild 13 from role + 1. It asserts that Faction stays 12 and that GuildView is still current. Next it sends RESPONSE_QUITFROM for our own role and guild 12, and expects MainUIView to be on top again, which shows the view still closes through the normal path. Finally it resets the guild info so later tests start clean.